The combined portfolio report page crashes with a null reference error when the stocks dataset isn't in session, for example after the session expires or was never filled. It should show an empty grid instead of throwing an unhandled error.

Right now the binding code reads Session[SS_MY_STOCKS] twice, casts it to DataSet and indexes into its Tables collection with no null check. If that session entry is missing, the GridView1.DataSource assignment throws and the write to SS_PF_PERSIST_TABLE is never reached. The method already has dsMyInvestments in scope, probably the same dataset that was just loaded or stored under SS_MY_STOCKS. I want to verify that in the lines above, because the comment promises both session keys point to the same data. If it holds, I'll bind from the local variable with a null guard and skip the repeated session lookups and casts.

When dsMyInvestments is null, the grid gets a null source and DataBind should render it empty. SS_PF_PERSIST_TABLE then holds null, so the code that reads that key, probably paging or sorting handlers, still needs a look to confirm it handles null. A missing RES_TBL_MY_PORTFOLIO table also yields null from Tables. A test should render the page with no stocks dataset and assert an empty grid and no exception.